When an invoice is exported, the gross/net flags (IstBrutto, IstNetto) are set by comparing the invoice's calculation mode against an enum that no longer matches how calculation modes are defined. The export should derive the gross/net flags from the current calculation-mode definition, so that it builds again and exported invoices are flagged correctly.

The export object sets IstBrutto and IstNetto by casting members of Rechnung_Kalkulationsmodi (Bruttopreise, Nettopreise) to int and comparing them with R.Kalkulationsmodus. The calculation modes are probably now defined by a general Kalkulationsmodi enum with Brutto and Netto members, and R.Kalkulationsmodus holds those values. Comparing against the older invoice-specific names either fails to compile or gives the wrong result if the numbers differ. I will point both comparisons at Kalkulationsmodi.Brutto and Kalkulationsmodi.Netto. The pattern of an int cast on one side and the raw int field on the other stays as it is.

I still need to check that the integer values of Brutto and Netto match what is stored in Kalkulationsmodus, or existing invoices would flip flags. Any mode that is neither gross nor net should leave both flags false. A test should build a netto invoice and a brutto invoice and assert that each sets exactly the matching flag.